The point-geometry helpers in LineArrayPlugin no longer line up with where the array element type lives. They refer to ArrayElement in a way that only looks in the global namespace, so they break or bind to the wrong type. The speaker and layout point calculations should use the plugin's element type again, so the plugin builds and the geometry keeps working.

Right now GetSpeakerPoints casts source.BoxCoordinates.ellq.ygxm to IEnumerable<global::ArrayElement>. The rotation loop over layout.suie.febv.ncoj types each item as global::ArrayElement. Both GetPoints overloads take or cast to IEnumerable<global::ArrayElement>. The global:: qualifier makes the compiler look only in the root namespace. The element type now probably belongs in LineArrayPlugin, so those references either fail to resolve or pick a type that is not the one the collections actually hold. I drop the qualifier and write plain ArrayElement. Inside namespace LineArrayPlugin, normal lookup finds the namespaced type first and falls back to the global one only if there is none. I could spell it LineArrayPlugin.ArrayElement, but plain ArrayElement matches the other files being updated.

The real risk is the cast in GetSpeakerPoints and the first GetPoints overload. It is a runtime cast of ygxm, so if ygxm's element type differs from the one ArrayElement now resolves to, it compiles and then throws. I still need to check the declared types of ygxm and ncoj. The same rename has to reach everything that shares the type: the Context override has to match its base signature, and IndexOfElement's IList parameter has to match too. A test should build a LinearArraySource, call GetSpeakerPoints and check the returned points. It should also run the rotation path, so that both the cast and the element access are exercised.